When the attack popup opens with no critters selected, the weapon HP and power totals still show values left over from an earlier attack. Confirming the paid rental of a guild leader also doesn't reliably assign that hero. Both should behave correctly.

In the setup branch that hides CritterRoot and clears ServiceLocator.PvpManager.AttackUnitData, the selected units are wiped but weaponHP and weaponPower keep their old values. The labels never refresh, so the popup shows stale totals for units that are no longer selected. I'll zero both fields right after the clear and call refreshLabels() so the labels match the empty selection. Zeroing only the data without refreshing would leave the old text on screen. A test should open the popup after an attack with units and check that both totals read zero.

The rental confirmation callback from SetupBuy calls SetGuildLeader(). That is probably the method that decides whether to show this cost prompt in the first place, so confirming would go back through the prompt instead of committing the leader. The callback should call AssignGuildLeader() directly. I still need to confirm that AssignGuildLeader takes care of the rental cost and assigns targetGuildLeader. A test should confirm the price popup and check that the leader is assigned once, with no second prompt.